On the earn screen, if the server rejects the Tapjoy award or the connection drops after "Play New Game" is pressed, the screen hangs on "Please wait / Contacting server..." for good. The buttons never return and the Android back and Ouya keys stay dead. Even after a successful award, Escape still cannot leave the screen. A failed award should show an error and give the buttons and keys back, and a finished award should let the player leave.

Right now Update only acts when gold_deposited is 1 and level_B[0] is 1, which starts ShowAd. A failure result, probably gold_deposited == 2 from the award listener, is never handled. level_B[0] stays at 1 and the buttons stay hidden. hardware_buttons_earn ignores every key while level_B[0] is non-zero, so the player is stuck. The same check also blocks the keys once ShowAd sets level_B[0] to 800, which is wrong.

In Update I'll add a branch for gold_deposited == 2 while level_B[0] is 1. It resets both values to 0, sets can_push so the buttons draw again, and shows "Error Occured". In hardware_buttons_earn I'll change the key guard to block only while level_B[0] == 1. That way 800 no longer traps the player, and 800 still keeps the level stats from offering a second award. Both comments need updating to match.

One edge case is a stale failure value. If gold_deposited is still 2 from an earlier failure when another award starts, a slow answer could be misread as a new failure. GUI_AwardGold should clear gold_deposited before it calls awardTapPoints.

Tests should cover several things. Going offline after "Play New Game" should give "Error Occured", level_B[0] back at 0, and "Play New Game" drawn again. Escape should load back_level after a successful award. A retry on the stats screen should show no button while it waits.